When several soldiers, riders or boats reach a waypoint or fire in the same second, they reseed Unity's shared random generator with the whole-second game time. After that they all draw the same numbers. Fleeing units pile onto one spot, boats follow identical jitter, and musket shots in a volley share one pitch. Units that reseed in the same second should still each get their own random scatter and pitch, so battles look less mechanical.

Today SeekerLoopingClone sets `UnityEngine.Random.seed = (int)Time.time` right after it picks a run-away point with ±10 jitter. It does the same in the fire branch, just before it draws the audio pitch from 0.9 to 1.1. The generator is global and the seed only has whole-second resolution. So every unit that reseeds in the same second puts the generator in the same state, and the draws that follow are the same. The existing comment already admits this. I want to keep the reseed at these spots, because other scripts probably rely on the generator being stirred. I'll fold the time together with the generator's own next value: `(int)Time.time ^ Random.Range(int.MinValue, int.MaxValue)`. The second unit in the same second then starts from whatever state the first one left, so the seeds differ. Dropping the reseed altogether would also work, but it is a bigger change in behaviour for the game.

The same pattern sits in SeekerLoopingCav, SeekerLoopingOfficer, SeekerLoopingBoat and SeekerLoopingBoatGuy, so all of them change together. Existing tests that happen to depend on the old sequence may move. The battle test that blasts the officer probably needs to fix the seed first so the missed soldier still flees. For a new test, I'd run a battle until the cavalry lead is alive, destroy it, and check that the three riders end up with three distinct `nextTarget` values.